The device view models are full of explicit casts when validating or comparing values: ErrorMessages is cast to a string-to-string Dictionary before every Add, and the result of the revision lookup on MasterRevisionList is cast to RWRevision before its FileSize is read. These casts clutter the code and hide type mismatches until runtime. The collections should be typed so that messages can be added, and revision sizes read, directly, with validation and upgrade behaviour unchanged.

In the sync connector validation, when bisConnectorEnabled_Sync is true, the code records errors for a blank strConnectorURL_Sync, for a blank username or password when strConnectorAuthMode_Sync does not contain "Anonymous", and for a missing or blank CSV file when bCSVFileEnable is set and bisConnectorSkip_Sync is not. Every one of these writes first casts ErrorMessages to Dictionary<string, string>, which tells me the property is declared as something looser than the dictionary it really holds. If that declaration ever disagreed with the real object, the cast would fail only at runtime. The firmware download code has the same pattern, casting the FirstOrDefault result from MasterRevisionList to RWRevision to reach FileSize.

Rather than adding a helper that hides the cast, I want to fix the declared types so the compiler knows what these collections hold, and then call Add and read FileSize directly. That means the declarations of ErrorMessages and MasterRevisionList probably need to change elsewhere, and every other place that casts them should be tidied the same way; I still need to check for those. The message keys and texts stay exactly as they are. Add still throws on a duplicate key, so I should confirm ErrorMessages is cleared before each validation pass. A test should run validation with the connector enabled, a non-anonymous auth mode and blank fields, and check that the same keys and messages come out as before.